When a database update command contains single quotes, the way it is recorded in the version table does not match the form the lookup in entryExists later searches for. So the command is never seen as already run and runs again on every upgrade. Recorded commands should be found on the next run.

Right now, after a command runs, it is written to databaseversion along with its version, unless it mentions DatabaseVersion. The version has its quotes doubled. In the command, each single quote becomes "***". The comment above that line already admits the result: a command with quotes won't match the later lookup in entryExists. The script writes quotes as "*****", so the stored text and the searched-for text differ. Every quoted command looks new on each run.

The smallest fix is to store five asterisks, the same form the script uses. The alternative is to change entryExists or the script format, but that would reach beyond this spot. I'll rewrite the comment to describe the new behaviour. Commands with no quotes are unaffected. I still need to check whether rows already stored with "***" will cause one extra rerun. A test should record a quoted command and confirm that entryExists then reports it as present.